The comments above the tests open with tags such as "Job 5:", "Jobs 5 and 16:" or "Job 25, set up the job folder:". They point at a numbered work list that someone reading the tests has no access to. That makes the comments harder to read, and the tags will go stale or mislead as the list changes. The comments should say what each test checks in plain terms and drop the job-number tags. No test behaviour, names or assertions should change. The same clean-up applies to the other test files that use the tags.

The test classes here cover the job-folder lookup and cache, the usage-event log, the PDF Lighten and Combine steps, the current-drawing folders, markup area/length measuring, template copying, web fields and custom variables, JobInfo saving, and the email placeholders. Each [Fact] or [Theory] has a one-line or multi-line comment above it. Every comment begins with a reference such as "Job 5:", "Job 13:", "Jobs 18 and 19:" or "Jobs 5, 19 and 20:", and then describes the behaviour. In another test file the setup test's comment reads "Job 25, set up the job folder:".

The numbers refer to items on an outside plan. The comments never say what the items are, and nothing in the code ties back to them. A reader learns nothing from "Job 14", and once that numbering is reorganised or forgotten the tags become noise, or point at the wrong thing. The useful part of each comment is already the sentence after the colon.

My fix is to strip the tag and keep the sentence, capitalising its first word so it reads as a normal sentence. Examples are "The job box's lookup through the job-folder cache." and "A lookup is saved with the containers and read back at the next start." For the setup test in the other file, I keep "Set up the job folder:" and drop only the "Job 25," before it, because that phrase names the feature. I considered rewording the comments more heavily, or moving the descriptions into test names. The test names are already descriptive, though, and rewording risks changing the meaning of careful notes. One example is the remark that getJobInfoFromJobCode touches TimeSheetPrompt, a WPF window that cannot load in the tests. Another is the remark that RatioToScale is private to the window. Those explanations must stay exactly as they are.

The edge cases are the multi-line comments. On the MeasureAreaLen test and the folder-index round-trip test, only the first line carries the tag. The continuation lines stay untouched, so the wrapped text still joins up. The tags also come in several forms: singular "Job", plural "Jobs ... and ...", and a comma list. Each one needs its own check so none is left behind in this file. I will also search the other test files for "Job " followed by a digit inside comments, so the convention is gone everywhere, not only here. I have to be careful not to touch genuine uses of "job" in the descriptions, such as "copied into the job" or "the names the job lacks". I must also leave string literals like "25509" and "25510" alone, because those are job codes the tests depend on.

Nothing outside comments changes. The attributes, InlineData rows, method names, asserts and the Dir helper all stay as they are, so the test list and results should be identical. Because only comments move, the build and test run act as the check. No new test is called for. The thing to confirm is that the same set of tests runs and passes afterward, and that a search for the old tag forms in comments comes back empty.

Overall this is a low-risk readability clean-up. Its value is that each test's comment now stands on its own for anyone who opens the file later, without needing the lost context of a numbered job list.